The startup test suite has no coverage for the data-migration prompt that the login offers. Answering Yes should open the migration form with the program's own SQL Server connection (server name, the eStock database, login user) as its destination. We want a test confirming that wiring so a regression in how the destination is handed over gets caught.

The Yes branch of the login's migration prompt calls Globals.g_migrationTools.MigrateDatav216ToV3, which should open XtraFrmMigration with the running program's connection as the destination. The copy itself is tested in the migration project, so here I only need to check the hand-off. The utilities tree looks like another way in. However, its handler probably checks for a caption or key (DATA_MIGRATION) that no node gets, so that route can't be reached. I'll say so in a comment rather than test it.

The test starts a ProgramSession and sets Globals.g_MainForm to a fresh XtraFrmMain, because the migration probably needs a main form. It then drives the call through Answering. When the callback sees an XtraFrmMigration, it reads the destination setting and returns False to dismiss the form. That setting, g_DestDbsetting, is a non-public static field on a type named General in the migration assembly, so I have to reach it by reflection. The test asserts that SQLServerName and LoginUser match the session's server and login, and that DatabaseName is "eStock". Afterwards it disposes the main form and clears g_MainForm so later tests start clean.